Embedding-model resolution and removal in EmbeddingModelManager have to cast the AI Server discovery backend to IEngineBackend before they can start it or remove a model from it. Code that uses the discovery backend should be able to call its engine operations directly, without casts.

Today EmbeddingModelManager finds the discovery backend with _backends.OfType<IServerDiscoveryBackend>() and then casts it to IEngineBackend to call StartAsync. It does the same in the removal path, where the daemon is cast before RemoveModelAsync. Those casts exist only because IServerDiscoveryBackend probably does not declare itself an engine backend. Any implementation that skips IEngineBackend would compile and then fail at runtime with an InvalidCastException. Inside the resolution try block that would probably be caught by the general catch and logged as a failed probe. In the removal path it would not be caught.

I would rather make IServerDiscoveryBackend inherit IEngineBackend than add a pattern-match guard at each call site. The relationship is real, and the compiler then enforces it. After that, both call sites can call discovery.StartAsync and daemon.RemoveModelAsync directly, and the IsAvailable check stays as it is. The interface declaration and every class that implements it still need a look to confirm they all satisfy IEngineBackend. A test should cover two things: resolution still returns null when StartAsync throws, and removal routes to the daemon when the model is installed on the server.